Field defaults always come from the data type, so a default set on an individual field is ignored. Fields also cannot turn a single value into bytes or back on their own. Callers, including field groups, need per-field defaults and per-field encoding and decoding of one value.

The default getter on the field base returns DataType.Default every time. Any DefaultValue configured on the field never reaches anyone who reads the default. The fix is to prefer DefaultValue and fall back to the type's default when it is null. I choose that over removing the fallback, because fields without an explicit default should keep behaving exactly as they do now. The setter stays as it is, and I still need to check that it actually stores into DefaultValue.

For encoding, I am adding abstract Serialize(object) and Deserialize(ReadOnlySpan<byte>) on the base class. Every concrete field then has to implement them. The field group already has a use for this: it serializes an object[] row by each child's Index, and it reads a row into a name-keyed dictionary by slicing Size times Length bytes per child. For that to work, children need sequential indexes from 0.

Tests should pin down three things. The default getter should return the field's own default when one is set and the type default when it is not. A group row should round-trip through Serialize and Deserialize. And child indexes should be numbered in order starting from 0.